When a scene button needs to send more than one message on a tap, the builder code adds each extra UIButtonMessage by hand in three lines. The win scene's Continue and main-menu buttons repeat this several times. I want a short, shared way to give a button an extra message, so that scene setup reads clearly.

Today Button makes a sprite, adds one UIButtonMessage, and sets its target and functionName. The win-scene setup needs more than that. ContinueButton also has to send ResetWin to the WinScene. MainMenuButton has to send both ResetWin to the WinScene and MainMenuFromWinScene to game. For each of these, that code calls AddComponent and sets the two fields inline, which gives three near-identical blocks of boilerplate. I will move the add-and-configure step into one small helper that returns the same GameObject. Button can then use it for its own first message, and the win-scene code can chain or repeat it.

Returning the GameObject, and not the component, lets the call nest directly around a Button call. It also lets me call it several times on one button, such as toMenu. Behaviour should not change. Each call still adds a separate UIButtonMessage in the same order, and the label is still added after the first message. A test should check that MainMenuButton ends up with three UIButtonMessage components, and that their targets and function names are the ones the old code set.